Two flight bugs. When the character somersaults while facing right, it snaps to the mirror of its current tilt instead of turning on from it. When a character flies past its top speed, the mover that should slow it pushes it further along its path instead. This happens with both the absolute-force mover and the two-finger absolute mover. Both make flight look and feel wrong. Somersaults should start from the body's real tilt, and overspeed should be braked back down.

In CharacterForce, the right-facing salto angle lerps from (180 - startAngle) to 450 and then subtracts 180. At the start time that gives -startAngle, so a body tilted 30 begins the flip at -30. The left-facing branch lerps from (-180 + startAngle) and adds 180, so it starts at startAngle. Making the right branch use 180 + startAngle puts both directions in agreement. In the two movers, the overspeed branch scales AbsoluteForce down and then adds brakeVelocity divided by the max-to-current ratio. That term lies along the velocity, so it accelerates the character. Subtracting it fixes this at the point of use. Flipping the sign where brakeVelocity is computed might disturb other uses, which I would still need to check.

For tests, I want a helper that loads the Forest level and replaces CharacterForce_absolute2Finger on the character base with the mover under test. It leaves the body as it is when that mover is requested, and wires the new component up. The somersault test sets the rotation to 30, calls SwipeBackwards, and advances one frame. It asserts the character still faces right and the rotation lies between 30 and 45, which pins the start to the tilt. The brake test runs once per mover. It zeroes drag, starts at three times the top speed (25 and 3000, which I take to match each mover's limit), runs 20 frames, and checks only the x velocity, since gravity acts on y.